Localized UI strings only load when the web app runs with a real application folder, because they are read from loose JSON files under App_Data. Outside a hosted site, such as in unit tests, they are missing. A regional culture like de-DE also gets no translation unless a file exists for that exact name. Strings should ship inside the assembly, and regional cultures should fall back to their parent language before English.

Today `I18n` builds a path from `HttpRuntime.AppDomainAppPath` plus App_Data and checks `File.Exists` for Strings.{culture}.json. If that is missing it uses Strings.json, and if that is missing too it uses an empty `JObject`. Without a hosted app domain the app path falls back to an empty string, so App_Data resolves against the working directory, the files are not found and every lookup gives nothing. Only the exact culture name is tried, so de-DE never reaches a German file named for the neutral culture. Embedding the JSON files as manifest resources in the assembly that holds `LocalizedResources` removes the dependence on the app folder. I'll load them by the name prefix "CyviRel.Web.Resources." and try `culture.Name`, then `culture.Parent.Name`, then Strings.json. `translated` stays true if either culture-specific resource is found.

The project file must embed the JSON files so their manifest names match that prefix. That still needs a look, along with whether App_Data copies are still deployed. The new code opens a `StreamReader` on whatever comes back, so a missing Strings.json resource is no longer absorbed into an empty object. A test should run `I18nJs` under de-DE and get the German login-failure text, probably from the parent-culture file. Under sv-SE it should fall back to "Login failed.", and it should restore the UI culture afterwards.